The render-layer setup sizes its quad buffers with constants that mean something else entirely: scene counts, room counts, arc segment counts and the quest-key count. Each layer gets the right size today only because those unrelated values happen to match. Retuning any of them for gameplay would quietly resize mesh buffers. The drawing and detail-material code also picks layers by bare numbers, which makes it hard to tell which layer is which. I want every layer's sizing to stand on its own and every layer reference to say what the layer is, with rendering behaviour left exactly as it is.

In the layer setup loop, every url[i] first gets a default material and X_QUADS_MIN, X_QUADS_STEP and X_STEPS, and a switch on i then overrides them. The quad counts come from MAX_SCENES, ARC360_SEGMENTS2, MAX_ROOMS and ARC360_SEGMENTS, and layer 11's X_STEPS comes from NUM_QUEST_KEYS. None of these names has anything to do with how many quads a layer needs. Someone who changes the number of scenes or rooms, or the arc resolution, would also change mesh capacity in this file without meaning to. UpdateDetailShaders and DrawGame have the opposite problem: they index url with raw numbers from 0 to 16, so a reader has to remember that 3 and 5 are the level tile layers and 13 is the UI background.

I'll write each size as its own number, at exactly the value the borrowed constant carries now, so nothing changes at runtime: 16 wherever MAX_SCENES appears, 64 for ARC360_SEGMENTS2, 128 for MAX_ROOMS, 32 for ARC360_SEGMENTS and 10 for NUM_QUEST_KEYS. Before I commit I need to confirm those values against the constant definitions. The atlas files are getting the same treatment in this pass, and their old comments already warn that NUM_QUEST_KEYS standing in for 10 is fragile. I'm not adding new named sizing constants per layer. Each value is used only within this one setup loop, and the plain number next to the layer's comment is clearer than another indirection.

For the indices I'll use the qid_ names: qid_bg_mesh for 0, qid_bg_fore_mesh for 1, qid_bg_back_mesh for 2, qid_lb_mesh for 3, qid_lc_mesh for 4, qid_lf_mesh for 5, qid_effect_mesh for 6, qid_effectb_mesh for 7, qid_player_mesh, qid_player2_mesh and qid_player3_mesh for 8 to 10, qid_particleb_mesh for 11, qid_fore_mesh for 12, qid_fg_mesh for 13, qid_effectf_mesh for 14, qid_stripes_mesh for 15 and qid_overlays_mesh for 16. I still have to check that every one of these names resolves to that exact integer. A single wrong name would route a whole pass onto the wrong mesh and material. I'll leave the case labels in the setup switch numeric, because the comments there talk about layers by number, and changing them belongs in a separate pass. While I'm in UpdateDetailShaders I'll rename the local gd to detail. It still takes UnityManager.IDETAIL and is forced to 0 under opt_classic.

Order matters in DrawGame. Layer 10 (qid_player3_mesh) is started before 8 and 9, and that has to stay true after the rename. Only the index expressions should change. The same goes for the empty StartDrawing/EndDrawing pair on layer 12, the font switch from font[1] to font[0] at the UI layer, and the font being set again before the minimap. In UpdateDetailShaders, each detail level has to give the same four layers the same materials as before: default everywhere at 0; level material on 3 and 5, default on 2 and levelui on 13 at 1; and levelui on both 2 and 13 at higher levels.

Other files are part of the same cleanup. The atlas initialisers swap MAX_ROOMS, ARC360_SEGMENTS, ARC360_SEGMENTS2, NUM_ROOMS2 and NUM_QUEST_KEYS for literals, and the movie and line drawing loops swap 8 and 1000 for NUM_PROPS, NUM_LINES and MAX_LINES. I should grep for anything else still borrowing these constants for sizes they don't describe.

A test should record X_QUADS_MIN, X_QUADS_STEP, X_STEPS and atlas_index for all seventeen layers before and after and require them to be identical. It should check the material each layer gets at detail 0, 1 and 2, and with opt_classic on. It should also confirm that DrawGame still opens the layers in the same index order.